The drive-listing code in MusicStudio.Pages refers to the drive-type enum as AdavInterop.Types.DriveType when it creates a read drive. That qualification no longer matches how the enum is reached from this file. The reference should resolve cleanly, so the page builds and still registers available audio drives as read drives.

When a detected ADAV drive is not yet in the source project's list, the code creates an AdavDrive with the READ drive type and the project's IsDriveOk handler. It hooks the loading start and done events and adds the drive to m_srcDriveProject.Drives. The enum is written with the AdavInterop prefix, and that qualified path is probably no longer valid where this file sits, or it is ambiguous, so the reference fails to resolve. The simplest fix is to refer to it as Types.DriveType.READ and rely on the namespaces already in scope. I could add a using alias instead, but that adds clutter for one reference.

Nothing else in the call changes. The handler, the final true argument and the event wiring stay the same, and so does the null check that prevents duplicate list entries. Other references to Types in this file probably need the same look. A test, or a build check, should confirm the file compiles and that a newly found drive is added once with the READ type.